The south-side places (the south parked car, the repair shop and the crash wall) sit too close to the column the player drives down from the start. Heading south means first steering east around them. They should stand further east, leaving that route clear.

Right now ParkSouth, RepairShopPos and WallPos all sit at x = 14, while the north-side places (ParkNorth, the respray garage and the player garage) are at x = 3. The wall at x = 14 is probably what makes a southward drive swerve. The leaving-the-area test has to hold "axis Horizontal 1" for 4 seconds to get past the tower's lift and the crash wall before turning south. I move all three south-side positions together to x = 34 and keep their z values. The parked car, the shop and the wall then stay in the same arrangement, and x = 34 is still well inside the road loop (Loop = 150). Moving only the wall would split that group apart, so I keep them together.

Code that reads these fields should follow on its own. I still need to check for any hard-coded 14 elsewhere, such as a prefab placement or the trigger bounds near the shop. The leaving-area test then needs less eastward driving, since it only has to clear the lift. The wait before death may change too, so the test should pin the warning with full health and then death. My estimate is about 3 seconds east and a 9-second wait until death.